Several test classes each build their own throwaway game setup by hand: a temporary data folder with Lua and resource files, a GameEntry, the Lua state, and a 100 by 100 scene grid centred on the origin. The player tests also start the resource manager, audio and main camera themselves rather than letting the game's start do it. The copies have drifted apart and are hard to keep in step. The player tests should use the same setup as the others, with the game started the normal way and no behaviour changes.

PlayerTests builds its data folder through CameraTests.NewDataFolder. It writes the three default model prefabs, hero.prefab, an amb.ogg containing "100" and an 8 by 4 map in maps/1.txt. It then creates a GameEntry marked DontDestroyOnLoad and takes LuaClient.Instance.Lua. After that it calls ResourcesManager.Instance.Init, AudioManager.Instance.Setup and GameEngine.Instance.CreateMainCamera by hand; the comment calls these "what the start does once it builds". Last, it sets up the grid. EntitiesTests and EngineTests carry their own versions of the same steps. The shared helper class now holds that common work. It writes a fresh folder from path and text pairs and points Application.dataPath at it. It writes the camera prefabs, starts GameEntry and returns the Lua state, and it has a method that configures the grid.

So I describe the player data as path and text pairs, with Main.lua as the first pair. I start the game through the helper and call its grid method. I drop the manual resource, audio and camera calls, because the real start path now gets the camera prefabs and is expected to do that work itself. That is the point of the cleanup: testing the game as it really starts. Without Path and File calls, System.IO is no longer needed. I keep the existing reset of the controller's cached Lua functions.

Some things still need a look. Dropping DontDestroyOnLoad only matters if a player test loads a scene. An EngineTests comment says the entry outlives a Single load, so GameEntry probably does this itself, but I should confirm it. The helper's start returns null when Lua cannot start, so I check that these tests always get a usable Lua state. I also check whether CameraTests.NewDataFolder has other callers before anyone removes it. The existing player tests are the test here. They should still find the main camera, the ambient clip and the map without the manual setup calls, and each test should still get its own Lua state.